The CADverter mask file does not survive a round trip. A line whose second word is shorter than three letters, such as "ON XY", aborts reading of everything after it. A layer named twice, as in "OFF LAY 3,7" followed by "OFF LAY 7", probably also breaks loading. On save, a drawing mask that is off comes back as on. When layers carry mixed values, only one layer line is written, so the others are lost. Mask files should load completely, tolerate these inputs, and save back exactly what was set.

When the loader reads a line, it takes the first three letters of the second word with words[1].Substring(0, 3). A word such as "XY" makes that call throw, and the outer catch then drops the rest of the file. Unknown short keywords should not do that. I'll compare a short word whole. It then matches none of the three-letter keywords and the line is ignored, like any other unrecognised line. I would rather not pad the word or skip it with a continue: whole-word comparison keeps one code path and leaves the third-word handling alone.

The layer mask keeps its names through SetValue, which calls _masks.Add. If _masks is a dictionary, as it appears to be, a name that is already present makes that call throw. So "OFF LAY 3,7" followed by "OFF LAY 7" probably fails for the same reason. Assigning through the indexer instead lets the last value win, which matches reading the file top to bottom.

Saving has two faults. The drawing line always writes "ON DRA" whenever _drawings is not -1, so an OFF state (0) is stored as ON and reloads as masked. It should write "OFF DRA" when _drawings is 0. For the layer list, the if/else-if chain emits only the highest-precedence group out of ONLY, ON and OFF. With {A:1, B:0} that gives just "ON LAY A", and B's OFF is lost. Making the three checks independent writes one line per value, in the order ONLY, ON, OFF. The comments that describe the old behaviour need rewriting too.

Tests should load a file that contains a short second word and a repeated layer, then check that the lines after them still apply. They should save a mix of ON and OFF layers and expect both lines. They should also save with DrawingMasked false, reload, and confirm it stays false.